Several helpers in the shared UI utility class use vague local names: `num` for unrelated counts, `text` for a formatted time string, `obj` for loaded assets, and `cc1`/`cc2` in the binary message parser. Anyone reading the depth, layer, vertex-bounds, resource-setter or message-tag code has to trace each variable back to its source to learn what it holds. I want these locals to say what they contain, so the code is easier to review and maintain. Behavior must stay exactly the same, with no change to any public method signature.

The class reuses a small set of generic local names across many unrelated methods. In the depth-normalising routine, `num` holds `widgets.Length` and bounds two loops: one takes the minimum depth and one adds `addDepth` to every widget. The same name reappears for `trans.childCount` in the recursive `SetLayer`, for the Animator array length, for `verts.size` in the bounds calculation, and for the sprite and label info list counts in the resource setter. Each of these is a count of something specific, so I will name it for that thing: `widgetCount`, `childCount`, `animCount`, `vertCount`, `infoCount`.

The message parser needs this most. It reads UTF-16 little-endian pairs from `bin` into `cc1`. It uses a value above 0x001F as ordinary text. Otherwise it looks ahead at the following pair as `cc2`, or uses 0 when `i` is past `bytelen - 4`, and switches on the control code. The original comments already say "This Character Code" and "Next Character Code", so `charCode` and `nextCharCode` turn those comments into the names. The CR+LF collapse check also reads more clearly that way. Elsewhere, `text` in the time formatter becomes `timeText`. The `obj` results of `GetAsset` become `blinkAsset` for the blink texture and `fontAsset` in both font branches.

I considered going further, for example pulling the repeated `cc2 == 1` / `cc2 == 2` blocks into a helper, or turning the `for (int i = 0, num = ...)` declarations into foreach. I decided against both. Restructuring would change control flow around the `continue` and `i += 2` steps, and the order of the index arithmetic matters there. This task is about readability only, so I keep every expression, loop bound and branch identical and change only identifiers.

Renaming locals needs some care with shadowing and scope. `childCount` in `SetLayer` is a local `int`. It does not conflict with `trans.childCount`, because that access is qualified. In the two font branches, each `fontAsset` is declared inside its own block, so the same name in the `if` and `else` branches compiles just as the two `obj` declarations did. In the resource setter, `infoCount` is declared once and assigned twice, as `num` was, so both loops keep the shared `i` and the shared count variable. I also need to check that none of the new names collides with a parameter or another local in the same method. `widgetCount`, `vertCount` and `charCode` seem unlikely to, but I will confirm with a build.

Nothing outside the file needs to change. These are all method locals, so callers, signatures and serialized data are unaffected. The Japanese comments stay where they are, and the English comments on the character code declarations still fit the new names.

Since behavior should not change, tests should pin down existing results rather than anything new. Useful cases: depth normalisation on a widget array whose minimum depth is not the target, so both loops run; `SetLayer` on a nested hierarchy; the time formatter producing zero-padded HH:MM:SS; and the message parser on inputs that cover each control code, including the `[r]`, `[/r=` and `[w=` tags, CR+LF versus a lone CR, and a control code in the last pair, where the lookahead falls back to 0. Output before and after the renaming should match byte for byte.